Our device classes leak resources and stall the UI. When the customize-related COM interfaces are fetched (function customize, custom button, foot pedal, option item names, greeting messages), a reference is left behind on each, so the device objects never get freed. When a device event is raised on the UI thread itself, every notification freezes the UI for the full two-second wait. The hidden control used for marshalling events is also never disposed, so its window is left behind. COM references should balance, UI-thread events should not stall, and teardown should clean up the control.

Today each customize interface is obtained by asking the device object for a raw pointer and wrapping it with Marshal.GetObjectForIUnknown. The wrapper takes its own reference, but the raw pointer probably arrives already AddRef'd by the query call, as COM out-parameters normally do, and nothing ever releases it. So each of the five lookups (functionCustomizeInterface, buttonCustomizeInterrface, footPedalOperationInfo, optionItemNameTable, greetingMessageTableInterface) leaks one reference. Releasing the RCW later with ReleaseComObject does not help, because that only drops the wrapper's own reference. The right fix is a Marshal.Release on the raw pointer as soon as it has been wrapped. The RCW then holds the only reference it needs.

The event paths call invokeControl.BeginInvoke and then wait up to 2000 ms on the async handle. That bound makes sense when the SDK calls in on a worker thread. If the call already comes in on the UI thread, though, the queued handler cannot run until this method returns. The wait then always runs the full two seconds and achieves nothing. I will make the wait depend on invokeControl.InvokeRequired, so it only happens when the caller is on another thread. Dropping the wait entirely would lose the bounded hand-off that worker-thread callers get now, so I keep it for that case. All four event paths in this class need the same guard, and the sibling device classes have the same pattern, so I will apply it to them as well.

For teardown, invokeControl is created on some thread and never disposed. Calling Dispose directly from Dispose() is risky, because Dispose() may run on a thread other than the one that owns the control's handle. Instead I post invokeControl.Dispose through BeginInvoke at the end of Dispose(), so it runs on the creating thread once that thread pumps messages. One edge I still need to look at: BeginInvoke requires the control's handle to exist. If the handle is never created, or has already been destroyed, that call can throw, and it sits outside the existing try blocks. I also need to check what happens if Dispose() is called twice.

What stays the same: the null checks on ptr and ret, the skipped creation of the object when all interfaces are null, and the 2000 ms timeout value for cross-thread callers. The comment near the first wait needs extending so it also describes the no-wait behaviour on the UI thread.

A test should pin down three things. First, after construction the COM object's reference count is back to what the wrappers alone account for, and releasing the RCWs lets the object go away. Second, an event raised on the UI thread returns at once rather than after about two seconds, while one raised from a worker thread still waits for the handler, up to the bound. Third, after Dispose and one pump of the UI message loop, invokeControl reports IsDisposed.